Drop-down cells in the settings grids do not behave. A cell that should offer a list of choices loses its choice or reports the wrong value: picking an item from the list and then reading the cell back does not reliably give the stored value that item stands for. Adding a row can also fire the grid's change handling as if the user had edited something. Each drop-down cell should show the items' display texts, select the one matching the stored value, and hand back that item's value when read. Adding rows should not look like an edit.

Right now `AddRow` adds a blank row and then calls `SetCellValue` for each parameter. That call builds a fresh cell, either a `DataGridViewComboBoxCell` bound through `DataSource` with `DisplayMember` "Text" and `ValueMember` "Value", or a text box cell, and swaps it into the row after the row is already in the grid. `GetCellData` then reads the cell's `Value` straight into `ParamValue`. For a bound combo, the accepted values and the listed `Items` depend on the data source being resolved against the grid. Setting a value the way a user's pick arrives, as one of the listed items, does not line up with what the `ValueMember` binding expects. So the round trip of choosing an item and reading it back is fragile, and rows that are never painted may never settle.

I plan to stop swapping cells and stop binding. The row gets built before it is added, with a combo cell for each column whose `Param` has `EditType` `CtrlStyle.COMBO` and a text box cell for every other column, including columns past the end of `cells`. The combo cell holds plain display texts in `Items`. `SetCellValue` clears and refills those texts from `ComboItems(p.ComboxName)`, finds the item whose `Value` equals `ParamValue`, and sets the cell to its `Text`. `GetCellData` does the reverse: it looks up the item whose `Text` matches the cell and takes its `Value`. The cell then only ever holds null or strings that appear in its own `Items`, so there is no binding to go out of step. I could keep the data source and fix the value type instead, but that still hangs on the grid resolving the binding, and it keeps the in-place cell swap that fires events.

`Rows.Add` now runs with `filling` set, so whatever the grid's change handlers do on insertion is not taken as a user edit. `SetCellValue` already sets `filling` for itself.

There are edge cases. If `ParamValue` matches no item, the combo cell gets null rather than an invalid value. If the displayed text matches no item when read, `GetCellData` leaves the `ParamValue` already held in the `Tag`. Two items sharing a text would resolve to the first. The cell kind is now fixed when the row is created, so a later `SetCellValue` with a different `EditType` keeps the existing kind. The non-combo branch casts to `DataGridViewTextBoxCell`, which holds for every non-combo cell `AddRow` creates. `ReadOnly` is still worked out as before, from `p.ReadOnly` or `TEXTBOX_CANNOT_INPUT`. I also need the `System.Linq` using.

A test should add a row mixing a combo parameter and a text parameter. It should check that the combo cell displays the text for the stored value, then choose another item by index from the cell's `Items`, raise `OnCellValueChanged` the way a user's edit does, and confirm that `GetCellData` returns that item's value. It should also check that the text cell keeps its value and its `MaxInputLength`, and that adding the row itself does not register as a change.